The service ignores environment variables. A machine's settings, such as Http__MitevexUrl, cannot override appsettings.json. Separately, requests get rejected with validation errors when DTO members declared non-nullable arrive null or empty, for example missing hardware information. Both should work: environment variables should override the files, and such requests should be accepted.

The host builder's configuration is set up by hand. It sets the base path to the app directory and adds appsettings.json, which is required, and appsettings.development.json, which is optional. Nothing else is added, so a machine-level variable like Http__MitevexUrl never reaches configuration. I'll add the environment-variables provider after the JSON files. That matches the order the default builder uses, so those variables win over the files. Adding it first would let the files override the machine, which is the wrong way round.

Second, AddControllers runs with default MVC options. With nullable reference types on, MVC treats non-nullable reference properties as implicitly required, so a DTO with null or empty hardware info fails model validation. I'd rather set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes globally than mark every DTO member nullable. Explicit [Required] attributes keep working. Controller code that reads those members probably needs a look for null handling. Tests should cover an env var overriding a JSON value, and a POST with null hardware info getting past validation.